The position text auto-export sometimes never runs on a given day. It fires only when the one-second check lands exactly on the configured time. If the UI thread is busy and a tick slips past that second, the day's export is silently skipped. The export should still happen once when the check is late. It must not run twice within the same second, and it should run again on the next day.

Right now `AutoExport` is polled every 1000 ms through `RegisterAutoRunHandler`. It reads `BizDate.SysTime` and exports only when that value equals `autoExportTime.Value.TimeToInt()`. Any tick delayed over the set second misses the match, and nothing catches it up. The existing test even works around this by sleeping to start mid-second so that drift can't skip it. A tolerance window would still miss a long stall, and it could fire twice. So instead I'll remember the SysTime from the previous check in a field and export on the first tick where the set time has been reached but had not been reached at the last check. A wrap (sysTime below last) means a new day has started. I'll seed the field in `OnLoad` before registering the handler. I'll update it on every tick before the checkbox early return, so that unchecking and rechecking doesn't replay a time that already passed.

The test should set the picker about a second ahead and then block the UI thread for two seconds, so the exact second is skipped. It should assert that the file appears. Then it should keep pumping a few more seconds and assert that `bak` stays empty, because a second export would move the file there first.